The EFD register writers for blocks C and 9 use a one-letter local, `t`, for the `TextLayout.Template` that turns each record into a pipe-delimited line. That makes the code hard to read. The local should get a descriptive name, and output must stay identical.

In the RC405 writer, a `TextLayout.Template` is built and pointed at `EFD\\BLOCO_C\\RC405.bin`. If that file exists, the template is opened and each `stcRC405` record becomes `"|" + getLinha(cRegistro) + "|\r\n"`. The matching entries from `linhasDescrReducoes`, `linhasCupomPorEcf` and `linhasTotalizadorCupom` follow each line. The only problem is the name `t`, which says nothing. I'm renaming it to `template`, which is not a reserved word in C#.

This is a pure rename, so I'm not touching the existence check, the loop, the indexing by `i`, or the separators. The same rename is going into the RC001, RC350, RC370, RC390, RC400, R9900, R9990 and R9999 writers, so every writer reads alike. I still need to check that nothing else in this method already uses the name `template`. A test only needs to show that the generated text for each register is byte-for-byte unchanged.